The guide-display code in NoviceGuideAnimation uses vague names. Examples are the parameter `num`, which actually holds a GUIDETYPE, a `tempArray` of active flags, and a misspelled `issucess` result. Rename them to say what they are, so the once-only guide logic is easier to read and maintain. Behaviour must stay exactly the same.

Today showGuide takes a GUIDETYPE named `num`. That reads like a count, but it is an enum cast to an int index into showGuideState. The method returns false if that guide has already been shown. Otherwise it marks the guide shown and builds a bool array one longer than Guides. It sets the slot for the guide and the last slot, which is probably the shared panel or background, then passes the array to setActiveState. showGuidePanel stores the result in `issucess`, which is misspelled and only tells you something succeeded, not what. I'll rename the parameter to `guideType` in both methods, the array to `activeStates`, and the flag to `isShown`.

This is a pure rename. I won't touch the index math, the array length, or the early return, and the pause and canHideGuide handling stays as it is. A light check is enough. Each guide should still show once, a second call should return false without pausing the game, and the last active slot should still turn on. Callers pass arguments by position, so they probably need no change, but it's worth a quick search for named arguments.